The Element_t constructor in the list-view drawing code calls Module1 helpers with opaque names (aqnr, aqnp, aqnq). A reader cannot tell what they do without opening Module1. These calls should read plainly, without changing behaviour, so the branch-drawing logic is easier to follow and maintain.

When Element_t is built from a ListViewItem, it copies the text and font and fetches the image through Module1.aqnr. It then asks aqnp whether the row is a child, and aqnq whether it is the last child. The second answer picks eTopToMiddle or eTopToBottom for mBranchStyle. The logic is fine, but the names hide what happens. aqnr's summary says it returns the image at an index, or null when the list is missing or the index is out of range. So GetImageFromList fits, and the null handling stays inside that method. For aqnp and aqnq I'll use IsChildRow and IsLastChildRow, which match how the constructor uses them.

Renaming the methods themselves is better than wrapping them or adding comments at each call site. Other files call Module1 helpers in the same way, and they are being renamed together. Every caller of these three names has to be updated in the same step, or the build breaks, so I'll search the project for remaining references. This is a pure rename, so nothing new needs testing. A compile and a quick look at the drawn child rows should show the same output as before.